Several local names across the gump editor are misleading. In the code editor's close handler, the split of the edited text is called `testSplit`, which reads like leftover test code. Rename such locals to say what they hold, so readers are not confused, and leave behaviour unchanged.

When the code editor closes, it splits `codeEditor.Text` on "\n", with a count limit of 9999. It then sizes the owner's `OriginalCode` to the number of pieces and stores each piece cut off at its first "\r". The array holding those pieces is called `testSplit`. It is the real list of edited lines, not a test, so `lines` is the honest name. Other files have the same kind of problem: `ip` for a gump name, `caNum` for a selected gump ID, `saveFile` for an open dialog, and `gump` for a component. Those are renamed alongside.

This is a pure rename, and I am keeping the logic exactly as it is. That includes the odd ASCII round trip used to build the separators, and taking only element [0] after splitting on "\r". Touching either would risk changing results for CR LF input or an empty box, which the comment documents as giving {a, b} and one empty string.

A test should check that CR LF text still yields the same lines, and that an empty box still yields a single empty string.